Two problems need fixing. First, older saved ItemValues for row 83 in the usual twelve-field form with a closing '#' are not brought up to the newer thirteen-field layout, so the missing "2" field is never inserted. Second, moving the first list item up or the last item down produces an invalid position. Both should behave sensibly.

The row 83 upgrade splits the expression on splitChar. It rebuilds the value only when parts.Length is below 13. A typical old value such as "a#b#c#d#e#f#g#h#i#j#k#l#" has twelve fields and a trailing '#', so it splits into thirteen parts. That fails the test, and the upgrade is skipped. The new form has thirteen fields plus the closing '#', which gives fourteen parts. The right threshold is therefore 14: old values get rebuilt and already-upgraded ones are left alone. I considered stripping the trailing separator or counting non-empty parts instead. Adjusting the bound is the smaller change, and it matches how the rebuild already indexes parts. I'll update the comment so it explains the fourteen-part count. A test should check that the twelve-field example comes out as "...#j#2#k#l#", and that an already-upgraded value passes through unchanged.

For the list move, Up sets idx to nodeSelected.Index - 1 and Down sets it to Index + 1 with no bounds check. That gives -1 at the top and Items.Count at the bottom, which probably breaks whatever uses idx next. I'll clamp Up with Math.Max against 0 and Down with Math.Min against sender.Items.Count - 1, so an edge item stays where it is. UpEnd already uses 0. DownEnd and the code that uses idx still need a look to confirm that moving an item onto its own index is harmless. Tests should cover moving the first item up and the last item down.